The test helpers and the test classes refer to every plugin type through an "A." prefix, for example A.W, A.S.j, A.LicenseManager, A.FrmLicense and A.NS. The plugin's types now resolve without that qualifier, so the test project should name them directly. That keeps it compiling against the current plugin assembly and makes the tests easier to read.

The UI helper file qualifies each plugin type with "A.". NewSession clears A.LicenseManager._GetLicense1Key. The main-window setup assigns A.S.j. OpenMonitor returns an A.W and calls Show on A.S.j. The open-form counter checks "f is A.W", and the Monitor fixture has a field typed A.W. The license tests and the plugin-start test use the same prefix for FrmLicense, LicenseManager and NS. The plugin types are reachable unqualified from the LoanMonitorPopup1.Tests namespace, probably because they live in an enclosing or imported namespace, so I drop the prefix everywhere. Aliasing A would only hide the old shape. Behaviour stays the same: every call and assignment is unchanged except for the qualifier.

One edge case is the Monitor field "public readonly W W". With the prefix gone, the field name and the type name are the same. C# handles this "Color Color" pattern, where W in a type position binds to the type, so the field and the OpenMonitor return value still mean the plugin window. I still need to check whether any other namespace or using directive also brings in a type called S, W or NS. If one does, it would make these names ambiguous. I also need to search the test files not covered here for any remaining "A." references. The existing tests are the check: they should compile and pass unchanged.